Completing a job's activity today only queues the job's evaluation as a worker task. The job does not move on until a worker later picks that task up and evaluates it. A user who completes a step therefore sees a job that has not advanced, and the progress returned by the complete-and-progress call is stale. Automatic steps also leave jobs waiting on the worker. Completing an activity should evaluate the job straight away, so that it reaches its next node or its end, or is marked as failed evaluation, within the same call.

Right now InternalCompleteActivityAndProgress marks completeActivityInput.Evaluate and calls ActivityWriter.CompleteActivity through RetryHandler.ExecuteAction. It gets nothing back, and by its comments the writer queues the evaluation. The job's status it then reads is whatever was there before any evaluation ran. That is why the tests in this file pull the WORKER_TASK row's DATA_XML into a JobEvaluationInput and call JobService.EvaluateAndProcessJob by hand.

I'll make the writer's CompleteActivity return ActivityEvaluationData, called through ExecuteFunction. The completion then passes that data straight to ActivityProcessor.EvaluateJobOnActivityComplete, so there is no queued hop. I keep the evaluation outside the retried call, so a database retry doesn't evaluate the job twice. One edge case is that evaluation can end an embedded process. So I read the status with a JobIdentity that carries only the Id, at the job's top level, and not with the sub-process identity. I still need to check that the writer stops queueing the WORKER_TASK, so nothing evaluates the same completion a second time.

The tests drop the manual deserialize-and-evaluate step, here and in the embedded-process and worker tests. The end-node test just completes the activity. The no-end-node test now removes node 3 before completing, and still expects JobStatus.EvaluationFailed. It no longer asserts that an exception is thrown, since evaluation happens inside the completion. A new worker test should pin down that two jobs through an automatic sleep step both reach their end through completion alone.